In the trash-catching trigger script, the counter that tracks how many trash pieces have been caught is called `num`. The name says nothing about what it counts, so anyone reading the two trigger branches has to trace the code to learn that it counts caught pieces and gates the tenth-catch transition. Please give it a descriptive name without changing gameplay behaviour.

`OnTriggerEnter2D` uses the private int `num` in three places. The first branch runs for a "Level1TrashObj" collision while `num != 10`. It turns off the piece's `CircleCollider2D`, resets the tool's armature animation, increments `num`, and plays a random praise sound. The second branch runs when `num == 10` and only flings the piece into the bin. The comments already explain that each piece counts once because its collider gets disabled, and that on the tenth catch the increment makes both blocks run. The bare name `num` hides all of this. Renaming it to `caughtCount` makes both conditions read as intended.

This is a pure rename. The field is private and not serialized, so no inspector data or other scripts depend on its name. All three uses have to change together. The comparisons stay exactly `!= 10` and `== 10`, and the increment stays where it is. I am not touching the magic number 10 or the double-branch behaviour on the tenth piece, because changing either would alter gameplay. A quick playthrough confirming that the step still transitions after ten catches, with the same sounds, is enough.